The parsing helpers in the subnet utility use misleading names. The CIDR parsing routine takes a parameter called "mask" that actually holds full a.b.c.d/n notation. Its regex result is named "CIDROptionalNotation". In the netmask parser, "mask" names a match result, not a mask. Rename these so the code reads correctly, with no change in behaviour or error messages.

Right now calculate takes a string named mask, but what it receives is a full CIDR string like a.b.c.d/n. It matches that string with cidrPattern and stores the Match in a variable called CIDROptionalNotation. Then it reads the address through matchAddress and the prefix from group 5, limited by rangeCheck to 0..NBITS. In parseNetmask the opposite confusion happens: the string parameter is netmask, and the regex Match is called mask. A reader can easily mistake a match object for a mask value, or think calculate expects a dotted netmask. That is the whole problem. I am renaming rather than restructuring because the logic is fine.

I rename the parameter of calculate to cidrNotation and call both Match variables simply match. The exception text keeps its "Could not parse [...]" form and still echoes the input string, so callers see the same message. These are private members and local variables, so no callers elsewhere need updating. Existing tests for parsing and the error message should pass unchanged, which is the check worth running.